Several catch blocks that warn about a lost connection store the button choice and the dialog result in locals that nothing ever reads. That produces unused-variable clutter and likely compiler warnings across the forms. The no-signal warnings should look and behave exactly as now, without the dead locals.

In the two catch blocks of this file, the handler first shows ex.Message. It then builds a MessageBoxButtons local set to OK and assigns the second MessageBox.Show call ("Není signál. Nelze zpracovat požadavek.", titled "CHYBA SPOJENÍ", Warning icon, Button2 default) to a DialogResult that is never checked. With a single OK button there is nothing to branch on, so both locals are noise. I'll pass MessageBoxButtons.OK inline and drop the assignment. The text, caption, icon and default button stay the same, and so does the surrounding finally.

The same pattern is copied across the other forms under different local names: btns/res, btn/result, BSPMesg/Dresult_BSP, and messageBoxButtons/dialogResult. I'll clean those up the same way. There is one exception. Where a YesNo box's result is actually tested, as in the nError == 10 and nError == 45 paths, I only inline the buttons argument and keep the DialogResult. There is no logic to test. A build with no warnings about these variables is the thing to check, plus a quick look that each dialog still shows the same buttons and icon.